The merged movement listing casts the bank side's Alacaklar and Borclar to double? so its shape matches the other projection. A comment explains the cast. Those properties probably already have that type, so the cast adds noise and the comment misleads. The wish is to drop both and keep the listing unchanged.

Right now the bank projection builds an anonymous object whose Giren and Cikan are explicit double? casts of s.Alacaklar and s.Borclar. The comment above the other projection's return says the bank side needs those casts so that member names, order and types line up for Concat. If the bank entity already exposes these columns as double?, which I believe it does, the casts do nothing. The comment then points a reader at a type gap that doesn't exist. I'll assign the properties directly and cut the sentence about the casts, but keep the general warning that both projections must match exactly.

I'm not moving the cast to the other projection or adding a shared named type, because nothing needs converting. The compiler is the real check here. If Alacaklar or Borclar turned out to be a non-nullable double, the anonymous types would differ and Concat would fail to build, not misbehave quietly. A test should confirm that bank rows still come through with their amounts, and that null amounts stay null in the combined list.